When the footer grows too much, or the desired width is below MinBubbleWidth, the splitter column's maximum width collapses to 0. The column then cannot be widened or vanishes. In that case the previous maximum width should stay in place, the same way InvalidateMaxWidth already behaves.

Right now zf only gets set from neuesZu / ActualHeight when neuesZu is positive and mySize.Width is at least MinBubbleWidth. Otherwise it stays zero. breite is Math.Floor(mySize.Width * zf), so in those cases it comes out as 0. The only guard is breite != _splitterColumn.MaxWidth, so 0 gets written into MaxWidth and the column is clamped to nothing. The comment even documents this as "MaxWidth becomes 0", which is the behaviour I want to stop.

Computing some fallback width does not fit, because we have no meaningful target size in that situation. I'd rather just skip the assignment when breite is not greater than 0. That keeps the old MaxWidth, matching what InvalidateMaxWidth does, and I'll update the comment to say so. A negative mySize.Width also yields breite ≤ 0 and is skipped. A test should check that a negative neuesZu, or a width under MinBubbleWidth, leaves MaxWidth unchanged, while the 500×400 example with a footer growth of 40 still gives 450.